The projects refer to the SQL Server database type under different names: eSQLServer in one place, MSSQL, SQLServer and LocalDB in others. These names do not match one shared databaseType enum member, so the solution does not build cleanly. Every caller should use the single SQL Server member of clsRecordHandler.databaseType.

This settings form sets thisDbType to clsRecordHandler.databaseType.eSQLServer. Its sibling projects each use a different spelling: MSSQL in the booking sync service, SQLServer in the update-booking code, and LocalDB in the sync app. The shared enum probably now exposes one SQL Server member, sqlServer, so the old names no longer resolve. The right fix is to point every initializer at that member. Adding aliases to the enum would keep four names for one thing.

The value is passed on to clsAccessVeldaria and the property dialog, so the behaviour should stay SQL Server. LocalDB might have meant something different in the sync app; I need to check that sqlServer handles its connection string the same way. Any remaining references to the old names in files not yet touched also need a look. A build of every project, plus one connect through the settings form, would confirm the change.